Copying a hero through TerritoryHeroData's copy-from-twin constructor gives a copy that is not fully independent and not fully faithful. The exp-lock and delete-lock flags are not carried over. Item and inventory clones lose their current store type. The copy's inventory list also still shares its entries with the original, so changes to one hero's inventory leak into the other. A copy should match the original in every field and share no mutable state with it.

Right now the twin constructor copies m_TerritoryData, m_HeroSection and m_HiredTime, then rebuilds the skill, property and equipped-item dictionaries. Equipped items are cloned one by one through ItemData.Clone. The inventory loop is different: it adds each InvenData from twin.m_InvenDataList as-is, so both heroes hold the same objects. m_IsExpLock and m_IsDeleteLock are never assigned, even though the other constructor takes isExpLock and isDeleteLock, so a copy probably falls back to the defaults. On top of that, the nested ItemData and InvenData Clone methods copy SlotID and CurSlotID but leave out CurItemStoreType, so cloned items lose track of which store they sit in.

The fix stays inside the existing pattern. Both Clone methods should also copy CurItemStoreType next to CurSlotID. The constructor should copy the two lock flags alongside the other scalar fields. The inventory loop should clone each entry, the same way the equipped items already are. I prefer per-element Clone over copying the list wholesale, because a new list that still points at the same InvenData objects would leave the aliasing in place. InvenData.Clone already clones ItemGainedData deeply, and a comment in ItemData.Clone notes that it must not be null.

A test should copy a hero that has both locks set and inventory and equipped items with a non-default store type. It should then check that the flags and store types match, and that changing an inventory entry's slot or store type on the copy leaves the original untouched. Any callers that relied on the shared inventory entries probably need a look.